The geometry wizard no longer compiles against the current regulation-year enumeration. Its checks for ASHRAE 90.1-2010 and 2013 still use the old member names, and other code refers to those years as regYear.reg2010 and regYear.reg2013. The wizard must again tell those two years apart from the rest. For them it has to keep the fixed 40% window and 5% skylight caps and build separate baseline skylight elements for each skylight kind and surface type. Every other year keeps its current handling.

WzdGeometry branches on WzdGeometryRegYear in four places. The first sets the caps: for 2010 and 2013 it sets WWR to 0.4 and SkyRAdv to 0.05. For other years the window cap comes from the building area type and skylights get 3%. The other three branches sit inside the baseline skylight handling, one each for SkylightWithCurb_Glass, SkylightWithCurb_Plastic and SkylightWithoutCurb_All. For 2010 and 2013 they lazily create one element per surface type in arrays such as baselineSkyCurbGlass and baselineSkyNoCurbAll. For other years they merge all skylights into one element per surface-type index. All four branches test regYear.ASHRAE90_1_2013 and regYear.ASHRAE90_1_2010. SpaceTypeWrapper already matches on regYear.reg2007, reg2010 and reg2013, so the long names are stale.

The fix is to rename those case labels to regYear.reg2013 and regYear.reg2010 and touch nothing else. I could add aliases to the enum or use a helper such as "is 2010 or later". Aliases would keep two spellings for the same value. A range check would quietly pull in any later year, such as 2016, which today falls into Case Else. A direct rename keeps the grouping exactly as it is.

This code still needs a look for any other use of the old member names. SpaceTypeWrapper now reads Project.globalRegYear rather than an unqualified name. I also need to check how WzdGeometryRegYear is set, so that it still holds the same enum type. A test should run the wizard for 2010 and 2013 and confirm the 0.4 and 0.05 caps and the separate skylight elements per kind. It should run 2007 and 2016 and confirm those years still take the Case Else path.